On the 105 ticket path, a failure to get a record number (flowNo ≤ 0) only sets an error message, and processing carries on with an invalid number, unlike the 801 path, which stops. Separately, a 705 ticket with no saler list fails in the department handling. Both cases should end cleanly.

On the 105 path, when GetJLBH yields a flowNo of zero or less, the code sets msgInfo to E2001 ("记录编号获取失败！") and then falls through. The rest of the method keeps working on a ticket with no valid record number. The comment above that check already notes that the 801 path returns false in the same situation. The simplest fix is to return false right after setting msgInfo, which matches 801. I prefer that over adding a later check, because stopping at the point of failure keeps the two paths symmetric.

The 705 block walks ticketInfo.salerInfoList.Count with no null check. If the list is absent, that throws, so I guard the condition with a null test and skip the department handling. I leave the id/code comparison quirk described in the nearby comment as it is.

Tests should cover three things:
- On 105 with a failed number, the method returns false and msgInfo holds E2001.
- On 705 with a null saler list, no exception is thrown.
- On 705 with a populated saler list, the department replacement behaves as before.